In the map download window, three things need fixing. The "View Details" menu item has no effect when selected; it should show the selected map's name and identifier. Downloaded archives and their unpacked contents are written to a "Maps" folder, but the rest of the application expects the lowercase "maps" folder. On a case-sensitive file system the two are different, so downloaded maps end up in the wrong place. Finally, the "The map was successfully downloaded" message may never appear, so users get no confirmation that the download finished.

Right now mnuDetails is set up in the designer code with Enabled = false and its text, but no Click handler is attached, so choosing it does nothing. I'll add a mnuDetails_Click method and wire it up in the designer block the same way the other menu items are wired. A plain MessageBox is enough. It shows selectedMap.Name and selectedMap.Guid on separate lines and uses lblTitle.Text as the caption. Because the item starts disabled, it is probably enabled only after a map is selected. I still need to confirm that selectedMap is always non-null whenever mnuDetails is enabled, because the handler dereferences it directly.

The download path builds localFile as Program.ApplicationPath + "/Maps/" + fileName. The unzip code calls Directory.CreateDirectory and creates FileStream objects under "\\Maps\\". I'll change all three to the lowercase "maps" to match the folder name the app expects. Other parts of the project probably reference that folder too, and they need a look for matching casing. I'm fixing each literal where it is instead of adding a shared constant, to keep this change small. The comment that mentions the Maps folder should be lowercased as well. The mix of '/' and '\\' separators stays as it is.

In the "Downloaded" case of the invoked property setter, the code sets lblWait.Text and enables tmrHide but never makes lblWait visible. If an earlier step or the timer hid the label, the success text never shows. Setting lblWait.Visible = true there fixes that, and tmrHide can still hide it later. To test this, run a download and check three things: the archive and its extracted entries land under the lowercase maps directory, the success label appears, and View Details shows the map's name and GUID.